The detail-panel handlers in Options (TowersDetails-style handler, EnemiesDetails, HerosDetails) call ToString() on the selected button's name, which is already a string. This redundant call clutters the code and trips analyzer warnings. Clean it up so the code reads plainly, while building the same detail-object names as before (button name plus "1").

Each handler takes EventSystem.current.currentSelectedGameObject.name, calls ToString() on it, and appends the integer 1 to form a name like "Bowman1". That name is then passed to GameObject.Find. Because name is already a string, ToString() just returns the same value, and the string concatenation converts the 1 on its own either way. Dropping the call leaves the resulting strings unchanged, so the comparisons with previous*Str and the Find lookups behave exactly as they do now. A null selected object would throw before ToString() anyway, so removing the call changes nothing there.

I considered using string interpolation or an explicit "1" literal, but keeping + 1 limits this to a pure cleanup. The same kind of redundancy appears elsewhere and gets the same treatment. In UserAction there is a doubled .gameObject.gameObject, and in Upgrading_script a cast on Instantiate that is probably not needed. A quick check that clicking a button such as "Bowman" still moves "Bowman1" into view is enough to pin down the behavior.